The racing HUD script no longer matches the views it drives. The bootstrap button, the tachometer's power pointer and the gear-performance view have their members under different names now, so this script's hooks and assignments point at names that probably no longer exist. The accelerator must still respond to touching down and lifting off the start button. The shift-point marker and live engine reading must still reach the tachometer, and shift ratings must still show. The script needs to work against the views as they are now, with the race start and HUD behaving as before.

Today the HUD subscribes to the bootstrap view's delegateOnPress and delegateOnCancel. A press while NotReady calls RacingController.Ready(), and if the status is then Ready the same press calls mCar.PressAcc(). The cancel hook calls mCar.ReleaseAcc() while still Ready. In Awake the tachometer's power pointer is handed the player car's shirt_point through effectiveSpeed. Each update sets its speed to RpmIntake plus the random accHigh jitter, which lies between -100 and +100. On gear-up and on start, the HUD assigns to performanceView.performance, and the tutorial racing step forces Perfect.

The cause is the renaming in the view classes, not a logic fault here. Press and cancel are now exposed as down and up events. The pointer distinguishes a max-speed marker, theMaxSpeed, from the live engineSpeed. Performance is a capitalised member, probably a property whose setter drives the display. I still need to check each of those declarations. The fix is to point every reference at the current names rather than add aliases or compatibility shims in the views. This script is the consumer, and keeping two names alive would just leave the ambiguity in place.

The one spot that needs care is the button. The "up" event is not necessarily the same moment as the old "cancel". If lifting off now fires up where it used to fire cancel, the accelerator releases on a normal lift, which is what the task asks for. I should confirm that up also fires when a touch slides off the button. Otherwise PressAcc could stay latched. The ordering inside the down handler stays the same, so Ready followed by PressAcc in one tap still works. The shirt_point value is still read once in Awake, and the km/h-to-mph conversion is untouched.

Other callers of the old names elsewhere in the project also need updating, and the project has to compile cleanly. A test should check several things. A single down while NotReady makes the car Ready and pressing the accelerator. An up while Ready releases it. The pointer receives shirt_point as its max and RpmIntake plus jitter as its engine speed. During the tutorial racing step a gear-up shows Perfect no matter what speedHelper reports.